Card numbers that begin with zeros seem to lose those zeros somewhere in the top-up path. If that happens, a card charged at the issuer can be unknown or unpaid at the consume terminal. Add a test that guarantees a topped-up card with leading zeros still pays at the terminal under its own number.

The consume tests already have helpers that create an employee, issue a card, charge it, and swipe at the BeldeVia terminal. None of them use a card number with leading zeros. The risk is that some step treats cardno as a number, through a parse or a numeric column. That would turn "00123" into "123", so the top-up would land on a different key than the terminal looks up. I would rather pin the behaviour end to end than unit-test one conversion, because I don't yet know which step strips the zeros. That still needs a look.

To set this up, I prefix the employee's cardno with '00' directly in t_attuserinfo, then issue and charge 5. Next I upload the user to the terminal and swipe 4.0 under the stored cardno string. The swipe must succeed. I delete the consume records and disconnect before asserting, so a failure doesn't leave records on the device.